In the routine that builds a NorrivanKard installation, the random generator appears under three names: rndArray, rndArrayLector and next. Each alias is the same instance, but a reader can take them for separate generators. A comment is needed only to say they are not. The user key, the reader key and the per-slot serials should all visibly come from one generator with one clear name. The values produced, their formats and the order of draws must stay exactly as they are. This is a readability cleanup to stop future edits from misreading how the values are drawn.

Today crearInstalacionNorrivanKard creates one RandomNumberGenerator as rndArray and draws the two 24-bit halves of claveUsuario from it. It then assigns the same object to rndArrayLector, with a comment explaining that this is not a new instance, and draws high1, mid and low2 for claveLector. Later it assigns the same object again to a local named next for the per-slot serial loop. No new generator is ever created. The aliases add nothing, and the name rndArrayLector in particular suggests a generator dedicated to the reader key. The fact that a comment has to correct that impression shows the naming is the problem.

I'll keep a single local, named generador, and pass it directly to every siguienteAleatorio call. I'll drop both aliases and shorten the comment so it simply states that one generator serves all keys and slot serials. I could keep the aliases and just rename them better, but any second name still invites the question of whether it is a different source. The alternative of creating separate generators would change behaviour, which I don't want. Every call keeps its bounds and its place in the sequence: 16777215 for the user-key halves, 1048575 for high1 and mid, 16777215 for low2, and 0x1000000 in the loop. So the stream is consumed in the same order as before.

Nothing outside this method refers to these locals, so nothing else needs to change here. A test cannot pin exact values, because the generator is not seeded. It can check that claveUsuario fits in 48 bits. It can also check that Nseries has exactly numeroUsuarios entries, each six uppercase hex digits, and that a slot count of zero leaves the list empty.